The on-screen keyboard in the Computational Knowledge Engine form does nothing. Clicking a digit, letter or symbol key, Space, Clear or Undo leaves the query box unchanged, so a user without a physical keyboard cannot build a query. The keys should type their caption at the caret of the query box, and Space, Clear and Undo should act on it. The Websites button should send typing to the website box instead, and the Queries button should send it back to the query box. Both should keep whatever text each box already holds.

Right now Form1's constructor only calls InitializeComponent. The designer sets each key's Text ("7", "8", "1", "0", "." and so on) but wires no Click handler, so every key is inert. What is missing is behaviour, not layout. I plan to add one shared Key_Click handler that pastes the sender button's Text. Space, Clear, Undo, Websites and Queries get their own handlers, because their captions are not what they should type.

The Websites and Queries buttons suggest two target boxes. I will not duplicate every handler per box. Instead I keep a single field pointing at the current keyboard target: it starts as TextBox1, Button117 switches it to TextBox3, and Button72 switches it back. Paste is the right call rather than appending to Text. It inserts at the caret and replaces any selection, and it feeds the TextBox's own undo buffer, so Button118 can simply call Undo. Clear empties only the current target. The other box has to keep its content across switches. Every character key in the designer needs the Key_Click hookup, and that is a lot of repetitive wiring that still needs checking key by key, including non-ASCII and multi-character captions such as "√" and "x'".

The tests should pin down several things. Keys and Space paste in click order, including non-ASCII captions and multi-character ones, and they leave TextBox3 empty. Undo reverts the last paste and Clear empties the box. After Websites, typing, Undo and Clear act only on TextBox3 and leave TextBox1's "pi" intact. After Queries, typing resumes at TextBox1's caret.